Lua hotfix patches don't take effect on our protobuf packet classes, such as the response types in the BELROREN namespace. Each class has per-member patch hooks and a per-instance state table. Their names are spelled "Hitfix", while the delegate types they use, and probably the patch tooling that looks them up by name, use "Hotfix". A patch script that tries to replace a getter, setter, constructor or GetExtensionObject on these packets probably finds nothing and does nothing. Every packet class should expose its hooks under the expected spelling so that installed patches are reached.

Every property on this packet class routes through a static delegate before it touches its backing field. The id1 getter checks `__Hitfix0_get_id1`. If it is set, the getter calls it with `__Hitfix_xluaStateTable` and ignores `_id1`. Otherwise it returns the field. Setters, the constructor hook `_c__Hitfix0_ctor`, and `IExtensible.GetExtensionObject` follow the same pattern. The constructor sets `_content` to empty first, then runs the ctor hook if there is one and stores what it returns as the state table. The delegate types are all `XLua.__Gen_Hotfix_Delegate…`. Only the field names use the "Hitfix" spelling.

That mismatch is the cause. These hook fields are meant to be found by name when a patch script installs a replacement, and the lookup probably builds names with "Hotfix". I still need to check exactly which prefix the Lua-side injection expects. If it expects "Hotfix", no "Hitfix" field is ever assigned, every delegate stays null, and every member keeps its original behaviour no matter what patch is loaded. Nothing throws, so the failure is silent. That makes it worth fixing everywhere at once, not only where someone happened to notice.

The code points to two possible fixes. I could leave the fields alone and teach the installer to look for "Hitfix". Or I could rename the fields to "Hotfix". I'm choosing the rename. The delegate type names already use "Hotfix", and the comments describe these as hotfix hooks. Bending a shared lookup around a misspelling would mean carrying the odd spelling into any future class. The rename changes no runtime logic. The null checks, the argument order, the state table being passed instead of `this`, and the fallback to backing fields all stay exactly as they are.

Several spots need care. The constructor hook has a distinct `_c__` prefix, and it has to become `_c__Hotfix0_ctor` with that prefix kept. The per-instance `__Hitfix_xluaStateTable` has no index digit, unlike the `__Hitfix0_` members, and the renamed field must keep that shape. Call styles differ between classes: here the delegate is called directly, while CS_PacketChatGuildRes and CS_PacketChatRoomRes use `.Invoke(this)`. I'm only changing names, not call style. Classes with extra members need every one of them renamed too, such as `get_info`, `get_mode`/`set_mode` and `sourcesn`. A stray "Hitfix" left in one class would compile only if its declaration was left unrenamed as well, and that member would then stay unpatchable.

The same rename has to go through every generated packet class in the namespace, including CS_PacketSearchMediaRes, CS_PacketChatGuildRes, CS_PacketChatRoomRes and the rest. Within each class, each declaration and all of its uses must change together, or the class stops compiling. Anything that emits these classes probably also needs its template updated, or the next regeneration brings "Hitfix" back. Any Lua scripts or config that reference hook names by string need a look as well.

For tests, I'd load a Lua patch that replaces the id1 getter on this class and check that the property returns the patched value and not `_id1`. I'd also install a ctor patch and confirm that the state table it returns is what a later setter patch receives. A GetExtensionObject patch should be reached through the interface. Finally, a project-wide search for "Hitfix" should come back empty, so no class is left behind.